Skill target selection sometimes corrupts the battle's roster of heroes or enemies. Picking targets, especially with the different-target constraints, appears to change the shared unit lists that the battle controller owns. Targeting should leave those lists untouched, so that other battle logic keeps seeing every unit.

Right now OSkillEffectTarget sets lookForUnits straight to BattleContorller.Instance.BattleEnemyList or BattleHeroList, depending on the caster's camp and the requested side. That makes lookForUnits an alias of the controller's own list, not a copy. The code that follows, under PreferDifferentTarget and ForceDifferentTarget, probably filters or removes candidates from lookForUnits. Any such removal, or any later shuffle or reorder, would then happen to the real battle roster. I still need to read that code to confirm exactly which operations mutate the list.

The fix is to build lookForUnits as a new List<BattleUnitController> copied from whichever controller list applies. The alternative is to rewrite every later mutation so it never touches the list, which is harder to guarantee across all the constraint branches. A shallow copy is cheap, since the unit objects themselves are still shared. The copy is taken when targeting begins, so units added to or removed from the battle mid-selection won't show up in it. A test should run a skill that uses the different-target constraints and check that BattleEnemyList and BattleHeroList keep the same count and order afterwards.